The monthly-hours calculation keeps its reference date in a variable called `yiar`, a misspelling that tells a reader nothing about what the value is for. It should carry a name that says it is the base date. This is part of a wider readability cleanup of the logic classes, and the result must stay exactly the same.

In the monthly package computation, `totalMounthWork` is `schedule.MinMonthWorkHours`, a DateTime that encodes a duration as an offset from a reference date. The code chooses that reference like this: `AppConstants.GetMinimunDate()` if the year is 2000, otherwise 1 January 2001. It then subtracts it to get `time`. The variable holding the reference is `yiar`, which is unclear. I'll rename it to `baseDate`, because that is its role: the origin the stored DateTime is measured from. The conditional and the subtraction stay as they are, so `time` comes out identical.

I'm not touching the hardcoded 2001 branch here, even though other logic files in this cleanup swap `new DateTime(2000, 1, 1)` for `AppConstants.GetMinimunDate()`. Changing the logic isn't the goal. The rename is local, so no other code needs updating. The existing tests for monthly balance should pass unchanged, and it's worth checking that they cover both the year-2000 case and the other case.